A drama downloaded from the store keeps its files under their content hashes, with the manifest mapping each hash to a path. Playing such a drama through the hash-reading resource provider is not reliably supported or covered today. The script and canvas are only resolved by hash during a short window at chapter start, so anything needed later, such as the canvas images, may not be found. Starting a chapter from a loaded manifest should show the script's first line and the canvas images. The loaded drama should also report the manifest's package name.

Today, starting from a manifest in GameManager creates a throwaway CommandEngine child and sets its Manifest. It then loads the chapter's canvas and script, and destroys that engine immediately afterwards. The comment explains why: GameResProvider maps asset names to files through an engine holding the manifest. The cost is that the name-to-hash mapping only exists for those two calls. Anything resolved later has no manifest behind it. That includes the sprites the canvas pulls in for room.png and door.png, which probably load over the next frames. So a downloaded drama can show its text and still end up with empty images.

I want the manifest reachable for the whole session rather than borrowed through a temporary engine. The loaded drama data is the natural owner. It already has to carry facts like the package name, so the provider can probably resolve paths from there at any time. That lets me drop the create-and-destroy engine dance around the loads. I prefer this over keeping the engine alive longer, because an engine's lifetime is tied to script execution, not to asset lookup. I still need to check that GameResProvider reads the manifest from its new home and that nothing else expects Engine to be set at that point.

The test manifest also has to change. Chapter 1 lists only the script as an asset, so the canvas and the two images have no hash to resolve to. I'll add entries for canvas.xml, room.png and door.png under their own hashes. Chapter 2 stays script-only.

The new test writes each file to GameManager.ToDramaAssetPath(hash) through FileIOManager and asserts each write succeeds. The script goes in wrapped as an asset pack, the canvas as raw UTF-8, and the images as small PNGs. The test then installs a GameResProvider, sends LoadManifestBase64 and Start for chapter 1, and runs three frames. It should pin down three things. The game text reads "Hello.". The door's SpriteRenderer under the chara layer has a sprite, which proves a lookup after the start window still works. LoadedDramaData.PackageName equals "test.pkg".